Reading an enum constant's description or integer value today means calling the helper statically and passing the constant in. Callers want to ask the constant directly, for example `myEnum.GetEnumDescription()`, so call sites read naturally. Existing static-style calls must keep working.

GetEnumDescription and GetEnumValue are public static methods in the Ixbelio.Utilities namespace. They take a plain Enum parameter and use reflection to read a DescriptionAttribute or a ValueAttribute from the constant. GetEnumValue is documented to return -1 when the attribute is missing. Because the parameter has no `this` modifier, the only way to call them is the static form, which is wordy. Adding `this` to each first parameter makes them extension methods on System.Enum. The static call form still compiles, so existing callers are unaffected. This only works if the containing class is static and non-generic. It is probably `EnumHelper`, judging by the cref in the new ValueAttribute docs, and I need to confirm it is declared static. Wrapping the methods in new instance members or a separate wrapper class would just duplicate the logic.

Callers need `using Ixbelio.Utilities` to see the extensions. The same change adds ValueAttribute, restricted to fields, so GetEnumValue has a concrete attribute type to look up. I still need to check that the lookup actually targets this type. Tests should cover both call styles, a description present and absent, a ValueAttribute present, and the -1 result when it is absent.